When a text is switched to a skeleton that has no parameters, the parameter bindings from the previous text stay attached and keep updating. The old stored values also stay around. The stale bindings and values should be cleared so that a parameterless text shows nothing left over from before.

Right now, when `textSkeleton.Parameters` is null, the method returns early. Whatever was attached for the previous skeleton stays attached, and `parameterValues` keeps its old contents. So variable parameters from the earlier text keep driving updates into a text that no longer has placeholders. I want that early-return path to detach the current text params through the existing `DetachTextParamsAsync` and to null out `parameterValues` before returning.

There is a second problem. The routine that reconciles remaining values has a guard that returns early when `remParameterValues` is empty and `updateVariableParameterValues` has nothing in it. That guard does not look at `currentAttachedParameters`. If entries are still attached there, it would skip the cleanup that has to happen. I will extend the guard so it only returns early when that collection is also null or empty. That keeps the existing optimisation, which avoids creating a service and touching the timer when truly nothing is attached.

A test should switch from a parameterised skeleton to one with null `Parameters` and assert that the attachments are gone and that updates no longer arrive.